Several methods in the open-layer popup use local names that say nothing about their contents: a dictionary called "dictionary", a string array called "array", a string called "str", and a parser held in a variable named "gclass1580". Anyone reading GetExistingKeys, RemoveRecentLayer, RemoveEntry or the multi-select handling has to trace each value back to where it is set to learn what it holds. These locals should be renamed so each name says what the value is. Behaviour must stay exactly as it is, since this is purely for readability and safer future edits.

GetExistingKeys builds a dictionary of the distinct Group values across entries and returns it. RemoveRecentLayer lists the value names under "Recent Layers" in the registry and deletes the first one whose stored string matches the path, ignoring case and trimming. RemoveEntry saves the source of the entry before RemoveAt and later uses it to remove that path from formMain.gclass1_0.list_1. The selection code loops over the selected gallery items and sends sources containing "<---->" through an ExternalLayerParser. All four work. The only problem is that their locals have generic or opaque names.

I mean to rename locals only: dictionary becomes keys, array becomes valueNames, str becomes source, and gclass1580 becomes parser. Each new name comes from what the value is. The array holds registry value names, the string holds an entry's Source, and the object is the parser that TryParse is called on. I am leaving other odd names alone for now. Those include index1, defaultIndex as the loop counter in RemoveRecentLayer, stringList, and the gclass1_0.list_1 member on formMain. Renaming the field would reach into other classes. A loop counter named defaultIndex is confusing, but I would rather keep this pass small. The other files in this round follow the same pattern, for example num becoming currentStep and layerType, so the naming stays consistent.

The main risk is a rename colliding with a name already in scope, or missing an occurrence. In RemoveEntry, "source" must not clash with any parameter or field used in that method. In the selection handler there is already a local named prefix that holds entries[index2].Source, so I am naming the parser "parser", not "source", to avoid confusion. In RemoveRecentLayer, every use of the array has to change: the null check, the length bound in the loop, the read and the delete. A missed one would fail to compile, so the compiler catches it rather than behaviour changing silently.

Nothing outside these method bodies changes. The names are locals, and nothing reflects on them, so callers are not affected. The comments around RemoveEntry still describe the code correctly and need no edits.

Tests should confirm behaviour is unchanged. GetExistingKeys should return one key per distinct group. RemoveRecentLayer should delete only the first matching registry value and return immediately, and it should do nothing when the value list is null. RemoveEntry should remove the saved source path from the project's layer list only for entries on the project tab. A selection containing a "<---->" source that parses should still add that source to the list.